Newly spawned enemies come in facing the wrong way: they aim at the previous target or a default rather than at their own spot on the generator. Also, when the active pools are reset, the enemy objects stay in the scene with only their enemy component removed. Enemies should spawn facing their target, and a reset should clear them out completely.

SetupEnemyTransform places the enemy and sets its rotation from GetDirectionToTarget, so it relies on the target already being set. SpawnEnemy, however, calls SetupEnemyTarget after SetupEnemyTransform. The rotation is therefore computed from stale data, either the previous target of a pooled enemy or the default. The existing comment already admits this. The simplest fix is to set the target first. The target is computed from the enemy's position, so I pass spawnPosition directly, because the transform has not been moved yet. I prefer this to moving the rotation into SetupEnemyTarget or to having the transform method take a target, since both would change how those methods are called. I also rewrite the comment to state the ordering requirement.

In the pool reset, GameObject.Destroy(enemy) destroys only the Enemy component, as its own comment notes, and leaves the GameObject behind. Destroying enemy.gameObject removes the whole object. A test should check that a spawned enemy's forward vector points toward its generator target, and that after a reset no enemy objects remain.